When the background uninstall worker throws an exception, the installer can move on as if the run succeeded, because only the controller's result code is checked. A crash should show the uninstall error page instead. Separately, the DPI scale lookup leaks the screen device context and graphics object on every call.

Today worker_RunWorkerCompleted checks e.Cancelled first and then looks only at _OperationResult. If the DoWork handler throws, the BackgroundWorker puts the exception in e.Error, and _OperationResult probably keeps whatever value it had before, most likely zero. That sends us down the success path. I'll widen the failure branch to also fire when e.Error is non-null, so the run shows CustomUninstallErrorView. Cancellation still comes first, so a cancelled run never shows the error page. I'm keeping the existing page rather than adding a separate crash view, since the user's options are the same either way. The doc comment needs to mention the exception case. The sibling views get the same treatment.

In the DPI method, the HDC from g.GetHdc() is never released and g is never disposed. I'll release the HDC and dispose the Graphics right after the two GetDeviceCaps reads, before the thresholds are compared, so every return path is covered. Tests should pin three things: a worker that throws with _OperationResult at zero lands on the error page, a cancelled worker lands on the cancel view even when it also threw, and repeated scale queries still return 0.75 when the DPI is at least 144.